The scripted console driver reads commands line by line and runs them against the simulated game. One typo stops the whole run with an unhandled exception, and every step after it is lost: a key name that doesn't exist, a non-numeric wait time, a slider command missing its value, or a bad "#n" suffix on a click. Scripts are edited by hand, so this happens often. I want a mistyped command reported in one short line that gives the reason, and the script to carry on with the next line, just as an unknown command word already does.

Right now the loop echoes each line with a "> " prefix and then dispatches on the first word. Unknown command words are already handled gently, because the default case prints the list of valid commands. Bad arguments to a known command are not. Enum.Parse<Key> throws ArgumentException for a name that isn't a Key. The int.Parse and float.Parse calls in click, slide and wait throw FormatException on non-numbers. slide reads slide[1] after splitting on a space, so "slide 3" with no value throws IndexOutOfRangeException. None of these is caught, so the process dies partway through a script.

The cause is that argument parsing happens inline inside each case with no guard. One option is to switch every call to TryParse and add a length check to each case. That scatters error handling across four cases and gives each one its own wording. Instead I'll wrap the whole switch in a single try and catch only the exception types that parsing and indexing raise. Each one becomes one line of output, "(cannot do that: …)" with the exception's message, and the loop moves on to the next line. The echo of the command still comes first, so the complaint sits directly under the line that caused it.

I'm deliberately filtering the catch with a when clause instead of catching Exception. Commands like aim, host, guest and the prank code they reach can throw other kinds of exceptions, such as an InvalidOperationException when something the scene needs is missing. Those point to real faults in the simulation or the code under test, and a script run should still stop loudly on them instead of hiding them as user typos. ArgumentOutOfRangeException derives from ArgumentException, so it is covered too, which is fine because that is also a bad-argument situation.

There are some edge cases. An empty argument, as in a bare "key", reaches Enum.Parse as an empty string, which throws ArgumentException and is now reported. Enum.Parse also accepts numeric strings, so "key 999" produces an undefined Key value without throwing. That passes through unchanged and isn't covered by this. What Scout does with an unknown name still needs a look. If it throws one of the three caught types, the message is reported. Otherwise the run still stops. The existing "nothing on screen reads" message from click remains the way to report a missing button, because that isn't an exception path.

Nothing else has to change to support this. The switch body is the same, only indented one level deeper inside the try, and the default message listing the commands stays as it is. Because the catch sits inside the while loop, the next ReadLine happens normally after an error. I'll add a short comment above the try saying that a mistyped command is reported and the run goes on, so nobody widens or removes the catch later without thinking about it.

A test should feed a script that mixes bad and good lines and check that every good line still runs. For example: "key Nope", "wait soon", "slide 3", "click Chase #x", and then "show". The output should contain each echoed command followed by a "(cannot do that: …)" line, and then the show listing. Another case should check that an exception outside the three filtered types still propagates, so the narrow filter stays narrow. A last case should confirm that an unknown command word still prints the command list and not the new message.